Two flow problems need fixing. After a restart, the game should settle cleanly into the Title phase, and a later request for Title should leave it there. Retargeting a sky colour fade part-way through currently corrupts the palette array the caller passed in earlier. Callers' arrays must never change.

In GameController, the Restarting case clears _playerID and then calls SetState(GamePhase.Title) from inside the state handling itself. That re-enters the public entry point mid-transition. This probably disturbs the bookkeeping, so a following SetState(Title) from outside does not reliably leave currentGamePhase at Title. Calling BeginState(GamePhase.Title) instead moves to the title phase directly, without going back through SetState. The test drives SetState(Restarting) and then SetState(Title), and asserts the phase is Title.

For the sky, TransitionManager.TransitionColorsTo stores the caller's array as targetColor by reference. When a later fade starts from the palette currently on screen, the array probably gets written to, and that array is the caller's. Storing a clone of colors isolates the manager's state. Copying at every call site of SetSkyColors would be fragile, so I prefer doing it here. The FlowTests test keeps its own blue array. It then fades to green, retargets to red after a second, and checks that blue[0] is still Color.blue.